When list.cmd names several ABS or ABL modules, the ARM linker does not move the start address past each module after compiling it. The next module is then placed at the wrong address. Each ABS or ABL entry should advance the start by the module's size, as the list intends. OVL, DLF and COD entries should behave as they do today.

For each list.cmd line, the loop stores the second word in the shared field cmd. It then sets fglobal and, for DLF, resets start and START_CODE. For ABS, ABL, OVL or DLF it calls compila_modulo on the module's .OBJ. After that it tests cmd again to decide whether to add pc to start. The problem is that compila_modulo reuses cmd for every instruction it reads. By the time of that second test, cmd no longer holds ABS or ABL, so start += pc is skipped. The COD test after it reads the same clobbered value.

I'll read the list word once into a local listCmd and use it in every test. I'll still assign cmd as well, because compila_modulo or code after it may expect cmd to start out holding the list word. Saving and restoring cmd around the call would also work, but it is easier to get wrong. Inside the COD branch, cmd = towords[0] stays as it is to match PxCod32Net. I'll only reword its comment to say it is the first word of the list.cmd line. A test should link two ABS modules and check that the second starts at the first start plus pc. It should also check that OVL and DLF entries do not advance start.